Several files in the Tablon, Comun and BoostTheChange code import namespaces they no longer use. This one brings in Brarovo.Solrivik.Comun.Interface and Brarovo.Solrivik.Tablon.ViewModels.Core, which adds noise and warnings and hides which dependencies each file really has. The unused imports should go, with no change in behaviour.

This file currently imports Brarovo.Solrivik.Comun.Interface and Brarovo.Solrivik.Tablon.ViewModels.Core, and I believe nothing in it refers to either namespace any more. Probably some types moved or were replaced when shared pieces were pulled into Comun, which now holds things like the Tablon list cell control and the router utilities. Whatever the cause, the directives are dead weight. The other usings here, such as Comun.Controls, Tablon.ViewModels, Tablon.Service and Tablon.Service.Model, still look needed and I am keeping them.

Before I delete the two directives I need to check for extension methods. An extension method only resolves through its namespace, and you can't see that dependency by reading type names. The same check applies to the other files I am trimming in this sweep.

A clean build is the real test: no new unresolved-type or missing-extension errors, and fewer unused-using warnings. Behaviour should not change at all.